In the supervision screen, double-clicking an announcer's status tile does nothing. Operators have to switch to the alarms tab and pick the announcer from the combo box by hand. Double-clicking a tile should select that announcer in ToolStripComboBox1 and switch TabControl1 to its alarms view, so an operator can go straight from the overview to the alarms of the unit they care about.

The test currently shows the alarm panel by setting TabControl1.SelectedIndex to 1 and Combo.SelectedIndex to 1 directly. That only proves the panel fills in when both are set by hand, not that the tiles lead there. I want the tile's double-click to do both jobs. In the main form, probably a handler attached to each tile when tiles are created, I need to find the combo item that matches the tile, set the combo to it, and select tab 1. I'm matching on the tile name because tile names end with the announcer number, like "05". How the form names its tiles and combo items still needs a look so the match holds when there is only one announcer, or when a tile's unit has no entry in the combo.

The test should find the tile whose name ends in "05". It should fire a real double-click by calling OnMouseDoubleClick through reflection rather than setting the controls directly. Then it should wait until Combo.SelectedIndex is 1 and assert that TabControl1.SelectedIndex is 1. The existing check that Panel2 shows visible controls stays, so it now verifies that the alarms actually appear after the double-click.